When a miss is registered, the code that resets the spawned miss indicator's local position and scale builds new zero and unit vectors by hand each time. This should use Unity's built-in constants, so the intent reads clearly and matches the rest of the project's style.

In the branch that decrements MissesNow, the code instantiates a copy of MissObjects under MissObjects.transform. It then sets localPosition with new Vector3(0f, 0f, 0f) and localScale with new Vector3(1f, 1f, 1f). After that it activates the copy, reparents it to MissObjects' parent, and fires the "Click" trigger on MissTextAnim. The explicit constructors work, but they are noisy. The reader has to scan the literals to see that they mean "origin" and "unit scale".

I'll swap them for UnityEngine.Vector3.zero and UnityEngine.Vector3.one, which return exactly the same values. Behaviour doesn't change, including the order of SetActive and the parent reassignment. Since this is a tidy-up with identical results, there's no edge case to worry about. A check only needs to confirm that a spawned miss object still starts at local origin with unit scale before it is reparented. Other places that use the same hand-built vectors probably deserve the same treatment, and I'll look for them.